The command state's bounds rectangle is exposed under an unreadable field name, so code in CommandParentBehavior that hit-tests and invalidates commands is hard to follow. It should have a descriptive name that says it is the command's bounds, so the pointer-capture and drop-down repaint logic reads clearly.

In CommandParentBehavior the captured-pointer logic tests whether the point is inside `command.m_State.l11lllIl1l` and then sets the command to Pushed or Hovered. The dropped-down path invalidates the parent over the same rectangle. That field is the command's bounds, but its name gives no clue of that. Other fields in this area are being given meaningful names as well, such as `m_Rows`, `m_iSuspendCount` and `m_Toolbars`. So I'll rename the field to `m_Bounds`, matching the `m_` convention of its sibling `m_State`.

This is only a rename, and behaviour must stay the same. Every user of the field has to switch to the new name together, or the build breaks. That includes the painting code (DrawCommandBorder, the chevron drawing), SetLocation, the control-host select path and the other behavior classes. There is no new logic to test. A clean compile, plus a quick check that pressed, hover and drop-down painting still look right, should be enough.